The hall document repositories for floor plans, table codes and reservations take the concrete cloud storage class. That ties them to one storage implementation, so they cannot be fed a different store or a test double. They should accept the shared storage abstraction from the sync layer instead, with the same owner-scoped document paths and behaviour as today.

Right now FloorPlanRepository, TablesRepository and ReservationsRepository each take CloudStorage from Garvora.Auth.Storage plus a SessionManager. All three pass both straight into a private HallDocs instance, which does the actual reading and writing of JSON documents under users/{owner}/…. The dependency on CloudStorage therefore only passes through these classes. The real fix belongs in HallDocs: it switches its constructor to IS3Storing from Garvora.Sync and pulls in that namespace. The repositories just follow it.

In this file I swap the using from Garvora.Auth.Storage to Garvora.Sync, because nothing here uses the storage namespace directly any more. Garvora.Auth stays for SessionManager, and nothing else in these classes changes. HallDocs keeps its Garvora.Auth.Storage using, probably for some other type it still needs. Callers that build these repositories, most likely through DI registration, need a look to make sure an IS3Storing is registered and resolvable. A test should build each repository over an in-memory IS3Storing and confirm that documents round-trip at the expected owner and location paths.